The k-factor results window works, but its code-behind is hard to read and maintain. Many locals have meaningless names such as num, num2, text, text2, array and array2. Lambdas spell out parameter types that add nothing, and some casts and qualifiers are redundant. The k-factor cap of 2 is written as a bare literal in three places. Please tidy this so each name says what it holds and the cap is defined in one place. Nothing the user sees may change: the table, tooltips, heatmap and accepted values must stay exactly as they are.

The window builds a row for each hydraulic level, highest first. Each row shows the level, the k-factor and a refinement percentage, with a tooltip when the base mesh failed. The window also renders heatmaps into Bgra32 bitmaps and writes the k-factors back on accept. The logic is sound. The trouble is that the names hide it. In the heatmap renderer, num is the count of transparent rows above the cut level, num2 is the cell value, and array is the pixel buffer. In the row builder, text is the formatted level and text2 is the refinement string. In AcceptWL, array and array2 are the level and k-factor columns. A reader has to trace each one back to see what it means.

I want a rename-only pass. The new names are cutRows, value and pixels in the renderer. The row loop index becomes i, and levelText and refinementText replace text and text2. The tooltip helper gets sentenceEnd and firstSentence. SetHeatmapFrame gets heatmaps, and AcceptWL gets levels and kFactors. The long fX_ChannelProfilePage_KFactorRow_ViewModel local becomes kFactorRow. Along the way I drop the explicit lambda parameter types in the Where, Select, OrderBy, Min, Max and Any calls, since inference gives the same types. I also drop base. before Resources and object. before ReferenceEquals. The profile-building code in the other file has the same num and list naming, so I rename those to scale and points for consistency.

The cap needs more than a cosmetic fix. The value 2.0 appears in the accept check, in the k-factor written to the view model, and in the rounded array passed to CreateAndFillTables. If one of these drifts, the warning and the written values disagree. So I name it once as MaxKFactor, and it must hold 2.0. The existing comments that mention "capped at 2" still read correctly. I keep the constant local to this window rather than pushing it into the view model, because only this window enforces the cap.

The casts are where a careless cleanup could change numbers, so I check each one. For the gradient offset, i is still cast to double, so (double)i / (gradient.Length - 1) stays a floating-point division. Removing the second cast doesn't turn it into integer division. In the cut-row formula, heatmap.Height is promoted to double by the multiplication anyway. In the colour index, value is a float. Multiplying by the int (gradient.Length - 1) promotes it to float, just as the old explicit float cast did, so Math.Round gets the same argument. The index into gradient cannot shift.

Some edge cases must behave as before. NaN cells must stay fully transparent. Rows above the cut must stay zeroed, with Math.Max still clamping cutRows at zero. When there are no heatmaps, SetHeatmapFrame must still return early before building a frame. The tooltip must still take the text up to and including the full stop of the first ". ", or the whole message when there is none. The row built with levelText must still reuse that exact string when refLevel is the row's own level. Otherwise it formats the other level through FormatAxisValue.

A test should pin the observable outputs, not the names. For a small heatmap with known values, a NaN cell and a cut level, the pixel bytes should be identical, including the comment's example of 25 cut rows. BaseMeshFailureTooltip should give the same string for messages with and without a sentence break. Accepting a row with a k-factor of, say, 2.5 should write "2.000" and 2.0, and trigger the warning once. Levels just under the cap should pass through unchanged.